The board layout code, PuzzleBoard among others, is cluttered with casts the compiler already handles and with one-use temporary variables, such as a local taken only to call RemoveDuplicates on it. This makes the geometry setup harder to read. It should be tidied without changing how any board behaves.

In PuzzleBoard the pieceFilter delegate casts p.transform.localPosition to UnityEngine.Vector2 before each boundaryZones Contains call. Unity already converts Vector3 to Vector2 implicitly, so the cast is noise, provided Contains takes a Vector2. I still need to confirm there is no Vector3 overload of Contains, because dropping the cast would then silently pick a different method. Later, the code assigns edgeGroups[1] to a local `group` only to call RemoveDuplicates. Calling it on the indexed element directly is equivalent as long as PointSet is a reference type, which I should check rather than assume. The same pattern repeats in the other layouts, so I am applying one consistent cleanup across them, not inventing per-file helpers.

Nothing functional should move. A good test builds each affected board. It should check that the filter gives the same verdict for pieces inside and outside the zones, including pieces with a nonzero z. It should also check that the deduplicated point sets keep the same counts as before.